Two things break around zoomed waveforms and cache folders. When the waveform is zoomed, the draw position sometimes gets shifted by the zoom start even though it was never made relative to it, so the playback bounds check can misfire. Separately, working out the pack subfolder for the "_wfCache" folder crashes whenever the full path lacks a "SKU/" segment followed by another "/". It also reads from a path other than the one the SKU came from. The zoom bounds check should be correct on every path, and cache folder resolution should not throw on such paths.

In the waveform update routine, the draw step subtracts localZoomStart from pos only inside one branch of the zoomed case, next to the playHeadX computation. Later, the zoomed bounds check adds localZoomStart back unconditionally before comparing pos with localZoomEnd. If the subtraction branch did not run, pos ends up too large by localZoomStart, and the forward or reverse end test can fire early. I'll keep a local zoomOffset, starting at 0 and set to localZoomStart only where the subtraction happens, and add that back instead. This keeps the existing structure. The other option, re-deriving whether the subtraction happened from the same conditions, would duplicate logic. I'll also reword the comment, since pos is no longer always relative.

In the cache path code, both branches (an empty DownloadPath and an explicit one) split ritem.sFullPath on strSKU + "/" and take targetParts[1] up to the next "/". That throws an index error when the split yields one part, and a Substring error when there is no trailing "/". The SKU itself was probably extracted from the local path, so splitting a different string can miss the segment. I'll split path instead, since the SKU is probably taken from it, though that still needs a check. If there are fewer than two parts, I'll use an empty subfolder. If there is no further "/", I'll take the whole remainder. Both branches get the same expression, so drive resolves consistently whether or not DownloadPath is set.

Tests should cover zoomed playback where the subtraction branch is skipped and confirm the end test triggers only at localZoomEnd, both forward and reversed. For the cache path, cover a path with "SKU/pack/file", one with "SKU/pack" and no trailing slash, and one without the SKU segment. Each should yield the expected "_wfCache" folder and none should throw. With an empty subfolder, Path.Combine probably collapses that segment, which is worth asserting.